The special-brand import has two behaviours that no test protects yet. When a special brand has no product tree, its price list should still be written, with no tree attached, along with its price and a single output file. When a special brand's connection file repeats the offsets already stored for an article's connection, the import should report nothing to send and, above all, should not delete that connection. A regression in either case would quietly lose price lists or connections for customers, so both need tests that fail if this breaks.

Both behaviours sit in the special-brand import path. The price list side already has tests in the same region, driven by the existing `ImportSpecialPrices` helper, which returns the exchange and the files written. What is missing is the case where the brand has no tree. I don't want to assume the code handles it. The test should show that one `Listino` is produced, described as "L1", with a null `Albero_Id`, one `PrezzoListino` with price 10, and exactly one file. Setup needs a fresh database with the brand's "Db/SPECIAL" folder created, a EUR `Valuta`, and an active `Articolo` "A1" tied to the brand. No tree is created.

Connections need their own region, because they are a different output of `ImportSPecialBrandController`. The risk is reconciliation. If the controller rebuilds the list of connections for a brand and treats whatever it doesn't emit as gone, an unchanged connection could be sent for deletion. That is the worst failure here, since the import input didn't ask for it. So I build an existing `AllacciamentoArticolo` for "A1" with a "GAS" `Allacciamento`. Its `TipoAllacciamento` carries a "HEIGHT" property, and its `DeltaX` is 10 and `DeltaY` is 20. I then pass a DataTable with the columns Code, Gas_X, Gas_Y and Gas_Height, holding the same offsets and a height of 90. The column names probably follow a connection-code-plus-suffix convention that the controller parses. I should confirm that against `CreateConnectionList` before relying on it.

I call `CreateConnectionList` directly on a controller whose `de` is a new Article-type `DataExchange`, passing null for the arguments that don't matter here. The test should pin down two things: the return value is 0, and `de.AllacciamentoArticolo.Lista` stays empty. An empty list covers both goals at once, since it means no update and no deletion. I'll say so in a comment, because that is the intent a future reader most needs.

No production code changes, only these tests. If either fails when I run it, that is a real defect in the import, and I'll fix it separately rather than loosen the assertions.